The intro videos cannot be skipped. Players want to click the intro videos to skip straight to loading the next scene. The test for the intro path also has to wait through the videos before it can reach the next scene, which makes it slow.

Right now the Intro scene builds only a bare "Intro Videos" object with an IntroVideos component. Nothing on it reacts to input, so the videos play out in full. The startup test therefore has to idle until frame 920 before quitting. Its regex accepts anything after "Loading", because it cannot know exactly when the scene switch happens. The fix is to give the object a Button whose onClick is wired, as a persistent call, to IntroVideos' SkipLoadScene. Reusing the existing UI click path seems better than polling for input inside IntroVideos. It also lets the test harness's click command target the object by name. I still need to confirm that SkipLoadScene exists and that it loads the Loading scene.

The test should click "Intro Videos" at frame 10 and quit at frame 40. It should then assert precisely that the Loading scene appeared at frame 10, followed by Intro. This pins the skip to the click itself, not to the videos running out. The existing checks stay as they are: no MasterMenuConsole, and levelToLoad gets cleared from prefs.